The application opens straight into the main window with no sign-in step. Users should enter a name and password that are checked against the stored password hash before the main window opens. That hash must match the one the web service header already sends.

Today the main form builds the web service auth header before each call. It sets strUserName and hashes the stored password with a private getMd5Hash method on the form. A login window needs the same hash to compare against the users table. If I copy that private helper, there would be two implementations that could drift apart in text encoding or hex letter case. Login would then check a different string from the one the header sends. So I am moving the hashing into a string extension, MD5(), that both the login form and this form call. Here the header will use strPassword.MD5(). I still need to confirm that the extension gives exactly the same output as getMd5Hash, or existing stored hashes stop matching. I also need to check whether getMd5Hash is still used anywhere else.

The login form trims and lowercases the user name and then passes the user and the raw password into the Main constructor. So Main keeps the plain value and hashes it only when it sends. InsertAnswerTable goes from private to internal so other code in the same assembly can call it, probably as part of this new startup flow. I am choosing internal over public to keep it inside the assembly. A test should check that MD5() gives the same result as the old helper for a known input, including an empty string. It should also check that login succeeds only when exactly one matching row is found.